Particle effects break in a few everyday cases. Calling SetFinalWorld on an effect that was only triggered at a position throws. Adding emitters to a particle renderer that has no effect set draws nothing and fails. An effect loaded from a JSON resource does not find its textures in the folder beside its file, and it ignores its ForceAssetPrefix. These setups should just work: emitters should render and textures should resolve relative to the effect file.

SetFinalWorld loops over Proxies, and Proxies is probably created only when a proxy trigger happens. An effect fired with Trigger(position) therefore throws a null reference there. The renderer's AddEmitter casts ParticleEffect.Emitters inside the load callback, but ParticleEffect stays null unless SetParticleEffect was called, so the documented use of AddEmitter without SetParticleEffect can never work. I'll create an empty effect on demand rather than require callers to set one first. That callback runs after an asynchronous load, probably off the render thread, and it appends to the same list that Trigger, Update and the draw loop enumerate. So I'll lock on Emitters at every enumeration and at the append, instead of copying the list each frame.

The resource loader builds each PointEmitter with only the texture name. The texture then resolves without the effect's group and without the file's ForceAssetPrefix. I'll pass ResourcePath.GetGroup(id) and the prefix through, so 'spark.png' under fx/ring.json resolves to fx/p_spark.png. In LoadInternalAsync the ManualResetEvent is never disposed. If I wrap it in a using block, I must call Set before setting completed, so the event can't be disposed while the callback still uses it. The tests need to pin three things: SetFinalWorld succeeds on a position-only effect, a lone AddEmitter yields exactly one draw of its texture, and the loaded JSON effect draws the prefixed sibling texture.